In the 「竜の吐息」 halving check, the local boolean that decides whether the effect is halved has an unclear name, `audcyp`, which says nothing about its purpose. Anyone reading or debugging the damage logic has to trace every assignment to work out what it means. It should get a descriptive name, with behaviour left exactly as it is, so the halving conditions are easy to follow.

For each unit in divSelAtk, the code sets a local boolean to true when any of four conditions holds: CalcM055[0] above zero, CalcJ020[0] above zero, the tribe matching 「竜」, or GetActiveSkills("J039") above zero. Each match also logs its reason. If the flag is set, the 「竜の吐息」 effect is halved once, however many conditions matched. The flag is called `audcyp`, which is unclear and hides that it means "halve this". I'm renaming it to `halveFlg`. That matches the 「半減実行」 comment and the Flg style used elsewhere in the project, and it is a purely local rename. I'm keeping the single boolean rather than, say, counting matches, because the comment is explicit that several matches still halve only once. I'm doing the same kind of cleanup in the ailment code, where `dOUBLE` becomes `spdDiff`.

The variable is method-local, so nothing outside this block depends on its name. I only need to replace all six occurrences: the declaration, the four assignments and the if check. Behaviour doesn't change. A test that puts a unit under two conditions, for example a 竜-tribe unit with CalcM055 set, should still show one halving, with 600 becoming 300 and an odd value keeping its .5.